The campaign validation test builds its CampaignSchema on a bare, freshly constructed CampaignSchemaManager that was never set up by the running program. Other tests are moving to the program's own managers, and this one should do the same. That way it exercises the manager the application actually uses instead of an ad hoc instance.

Right now CampaignWithWarningsOnlyStartsWhenWarningsAreAllowed passes `new CampaignSchemaManager()` to the CampaignSchema constructor. That manager is never initialized with the workspace's provider or configuration, so the schema hangs off an object the application never creates that way. Sibling tests are dropping the same pattern. The process test of campaign validation switches to the manager from UserConnection.GetSchemaManager("CampaignSchemaManager"). The schema manager tests switch to UserConnection.ValueListSchemaManager. I want this test to match them. The managers are kept process-wide, so it is probably better to reuse the registered one than to make stray instances.

I'll resolve it through NuiApp.UserConnection.GetSchemaManager("CampaignSchemaManager") and cast to CampaignSchemaManager. The cast will throw if that name is registered as some other type, so the registration still needs a look. The test's assertions stay as they are: a schema holding only a warning validates when warnings are allowed. I only construct the schema and never save it, so I don't need to clear the shared manager. NuiApp probably has to be started before this test runs; I should confirm the test class guarantees that.